The harness's "show" command prints GameData's saved values but not the sounds and music mixer volumes or the current time scale. Without them, tests cannot check pause behaviour, such as whether pausing twice and then resuming leaves the game frozen. "show" should report all three.

Today "show" prints GameData's static fields: lives, fame, level, score, wave, kills and so on. The audio mixers are different. sounds_mixer and music_mixer are instance fields, which the intro scene builder assigns on the GameData component. So I have to get at the live object. FindObjectsOfType<GameData>()[0] does that. It assumes a GameData exists whenever "show" runs. That probably holds, because the intro creates it, but I should check that it survives scene loads. I read "SoundsVolume" and "MusicVolume" with GetFloat into locals and print them on their own line with Time.timeScale. That way the existing line stays untouched and the current assertions on it keep matching.

This output is for the pause work in GameData.Pause. That method now stores saved_time_scale only when the game is not already paused. Before, a second Pause would overwrite it with 0.

Tests should check three things. While paused, the time scale is 0, the sound volume changes and the music volume does not, since the music group is not paused. Resuming restores both the time scale and the sound volume. Pausing twice and then resuming brings back the original time scale, not 0.